Object indices reported to callers are off by one. Every object built from a labelled region gets its label minus one. Callers expect each object's index to equal the region's label in the label image. Object indices should match label values exactly so objects can be matched to their pixels.

Today PhaseObjects and ColorObjects build each object's index as (int)r.Label - 1. So the region with label 1 becomes object 0, and the indices no longer line up with the label values in the returned label image. Someone cross-referencing an object against its pixels would hit the wrong region, or none. The same subtraction repeats in the overlap, ATP, spheroid brightfield and angio tube builders. I'll drop it everywhere at once so every analysis uses the same convention, rather than fixing only this file and leaving the numbering mixed. I'm not shifting the label image to start at zero instead: label 0 probably means background, so the labels themselves are the right reference.

The angio builder already passes r.Label unchanged to SkeletonLength and NucleiIn, so it is already keyed by label. The client test should stop checking only the count of color objects. It should assert that the sorted indices are exactly 1, 2, 3, which pins the one-based, label-equal numbering.